Deferred events are never sent on a fresh start. Before anything has been sent, the due check never reports a send as due. The result is that events recorded since launch stay queued and are never uploaded. The wanted behaviour is that a sender which has never sent anything, and has no earlier check, is due at once. After the first send, the existing rule should keep applying: the next send is due only once strictly more than the interval has passed since the last one. The logging and timestamp calls here should also use the SDK's current helper for those.

Right now the due check reads the current milliseconds and then stores them as whole seconds in LastCheckSeconds. When Tracker.LastSentTimestamp is 0, it compares the current seconds (num2, probably derived from the same reading) against LastCheckSeconds. That field has just been overwritten, so the difference is about zero and never exceeds deferredSendIntervalSec. The fallback branch can therefore never be true. Since LastSentTimestamp is probably only set by SendDeferredEvents, nothing is ever sent and the first branch is never reached either. The cause is the order of operations: the assignment happens before the comparison.

I want to keep LastCheckSeconds updated on every check, because the comments describe it that way and other code may read it. So rather than moving or dropping the assignment, I capture the old value in a local before overwriting it and compare against that. For a brand-new sender the previous value is 0, so the gap equals the full current Unix seconds and the send is due immediately. After a send, LastSentTimestamp is nonzero and the strict rule applies. With a last send at 100 and a 5-second interval, the check must say not due at 105 and due at 106. Failures inside the check are still logged and treated as not due.

Separately, the timestamp and error-logging calls move from ErrorLogger to SyncTimeHelper. The error-message helper becomes RsaStringDecryptor.DecryptString, and its byte arrays stay untouched. I still need to confirm that every other caller of the old names in the project is switched over, and that the new helper exists with the same signatures. Tests should cover four things: a fresh sender is due on its first check; LastCheckSeconds advances even when the result is false; the strict boundary holds at exactly the interval versus one second past it; and SendIfDue swallows exceptions.